The progress popup's cross-thread calls are cluttered with explicit delegate casts. Every property setter, plus the show and close paths, wraps its handler in a cast such as an Action of int, string or bool before passing it to the main window's Invoke. The casts add noise, repeat type information the compiler already has, and must be kept in sync by hand whenever a handler's parameter type changes. I want these calls written plainly, passing just the handler and its value. Behaviour must not change: calls still run synchronously on the UI thread, and failures are still swallowed as they are today.

Today each setter in AlertProgressPopup (MaxValue, Text, Caption, Position, ProgressTooltip, ShowTitle, ButtonEnabled, ButtonVisible) calls AppBootstrap.MainWindow.Invoke inside a try with an empty catch. It passes its AmsProgressPopup_*_Set method group cast to Action<int>, Action<string> or Action<bool>, and the value as a second argument. The show path casts AmsProgressPopup_Show to Action<AlertInfo> and passes a new AlertInfo carrying the cancel button text in Tag. Close casts AmsProgressPopup_Close to a plain Action. The casts are needed because a method group cannot convert to the untyped Delegate parameter of a general Invoke(Delegate, params object[]).

Dropping the casts only compiles if MainWindow's Invoke has strongly typed overloads: a generic one that takes an Action<T> and a T, and a parameterless one that takes an Action. Then the compiler can infer T from the value argument and pick the delegate type itself. I still need to confirm that those overloads exist on the main window type or get added alongside this. Just as important, they must keep today's semantics. They must marshal synchronously, like Invoke, and not fire-and-forget like BeginInvoke. Otherwise Show could return true before the popup exists, and Close could race with later calls. Any exception they raise should still reach these call sites, so the empty catches keep working as they do now.

I prefer typed overloads to the alternatives. Lambdas would avoid the cast but add a closure per call. Keeping the casts and just tidying them leaves the maintenance problem in place. With a generic overload, a handler's parameter type and its argument are checked against each other at compile time. Today, a cast that matches the handler would still compile with a wrongly typed value passed as object.

Inference can break in a few places. If any AmsProgressPopup_* handler is ever overloaded, the method group becomes ambiguous and the cast has to return. The value must have exactly the handler's type, since the compiler cannot infer T from the method group, so conversions such as an int going to a long parameter need a look. A null argument gives no type to infer from, but every call here passes a typed value or a fresh AlertInfo. The same cleanup applies to the parameterless AgAlertForm constructor, which currently passes cast nulls to its base. Writing bare nulls there only stays unambiguous if the base class has no other three-argument constructor whose second and third parameters also accept null, so I'll check that too.

A test should set each property from a background thread and confirm that the matching handler ran on the UI thread with the right value. It should also check that Show blocks until the popup exists, carries the cancel button text, and leaves the cancel flag reset. Finally, Close should work when invoked cross-thread and should not throw when the main window is unavailable.